The crash site (the scientist, his crate and the old map) is built for every island scene, including the separate island the boat leads to. It should appear only on the main island, so the separate island does not get a second crash site with a duplicate scientist and quest props.

Right now the AddQuests hook always builds the CrashSite prefab, adds a CWorldObjectBase with searchForSurface, and stores it in crashSite. The world-helpers part then unconditionally calls CrashSiteHelpers and appends the prefab to p.world.monuments with monumentsMaxCount = 1. Nothing checks p.separateIsland, so the other island also gets the site and everything hung on it.

My fix is to reset crashSite to null at the top of that section and return early when p.separateIsland is set. Clearing it first matters. If a value from an earlier build were left in the field, the later null check would pass. Because the early return comes after the canvas setup, the journal and dialogue UI stay on both islands. I could skip only the monument registration instead, but that would still build an unused prefab with triggers. So in the world helpers I wrap CrashSiteHelpers and the monument append in a crashSite != null check, and update both header comments to say "main island". A test should build both variants. It should assert there is no crash-site monument on the separate island and exactly one on the main island.